The Linux memory sensor's data feed definitions refer to RateUnitEnum.None. That reference breaks against the rate-unit enum as the rest of the sensor infrastructure now spells its "no rate" member, which is lowercase none. Other code, such as the language tag helper, already uses that spelling. The memory sensor should build again and keep declaring that its megabyte and percentage feeds have no rate unit. The intended meaning of each feed, including its units, format and spacing, stays unchanged.

The memory sensor builds a set of data feed definitions. They come in pairs: a Long feed in "MByte" with format "#,##0" and UseSpace true, and a Float feed in "%" with format "0" and UseSpace false. Each one sets RateUnit to RateUnitEnum.None and UnitAdjustmentFactor to 0. The LanguageTagHelper now has a convenience overload of CreateSensorValueTag that passes RateUnitEnum.none along with 0 and false. That overload tells me the enum's "no rate" member is spelled in lowercase, so the capitalised references here no longer match it.

The fix is to rename each RateUnitEnum.None in these definitions to RateUnitEnum.none. The meaning stays the same: these are absolute sizes and percentages, not per-second rates. I considered adding an alias member back to the enum so old code keeps compiling. I decided against it. Two names for the same value invite drift, and the helper already commits to the lowercase form. The enum's other members probably follow the same lowercase style, which I should check while I'm there.

Other sensors, on Linux and on other platforms, probably still use the old spelling. I need to search the whole project for RateUnitEnum.None and change every hit. Otherwise the build fails elsewhere. If anything serializes or parses the enum by name, for example config files or stored feed definitions, the text form changes too. That needs a look so saved data with "None" still loads, perhaps through case-insensitive parsing. A test should build the memory sensor's feed definitions and check that each RateUnit equals RateUnitEnum.none. It should also check that formatting a memory value through the tag helper gives the same string as before, with no rate suffix added.